The worker thread that drives the conversion and reports progress to the progress form is cluttered with throwaway locals. Each one holds a string or message once, right before it goes into a BeginInvoke argument array. The cleanup is meant to make the thread code easier to read and to match the tidying done elsewhere in the project. What the progress form receives and the order of the calls must stay exactly the same.

Right now the thread body builds three argument arrays for BeginInvoke on the FormProgress control. The first resets progress with 0, 0 and an empty string held in wkmsg1. The second reports completion with 1, 1 and "処理終了" held in wkmsg2. The catch block passes exp.Message through errorMessage to ProcThreadError. None of these locals is used again or changed, so they only add noise. I'll put the literals and exp.Message straight into the object arrays. The delegates, the values passed, the retry loop around the first BeginInvoke and the swallowed failure when posting the error all stay as they are.

I could have gone further and merged the delegate creation into the BeginInvoke calls too. I'm keeping this step small so the retry and error-posting logic stays easy to check. The arrays still hold the same boxed ints and strings in the same positions, so SetProgress and ProcThreadError get identical arguments. The same kind of cleanup is going into other files, where redundant casts are being dropped, and that work is separate. A test only needs to confirm that the progress form still shows the reset, the full bar with the end message, and the error text as before.